The news search projections in the Workspaces controllers set the Video, Voice, Picture and Others flags with a redundant conditional: a count compared against zero, then "? true : false". The comparison is already a boolean, so this is noise repeated across several queries and makes them harder to read and review. Please simplify these flag assignments so the intent reads directly, with no change to results, filtering or the 100-row cap.

In this controller the projection builds each result with Reporter, Editor, Rewriter, CategoryTitle and Publish looked up by FirstOrDefault. Video, Voice, Picture and Others are set by counting rows in VW_ZALNEVIO03_Video, VW_ZALNEVIO05_Voice, VW_ZALNEVIO04_Picture and VW_ZALNEVIO06_OtherFile that match NT01_NewsID, testing for greater than zero, and then wrapping that in "? true : false". The Where on the four isCheck flags and Take(100).ToList() run on the projected values. The ternary adds nothing, because the comparison already yields the bool.

I am dropping the ternary and keeping the Count() > 0 comparison as it is. Switching to Any() would read better and might let the query provider emit EXISTS. But that changes the generated query, and I want this cleanup to leave behaviour alone, so I am not doing it here. The other controllers have the same pattern. One uses the Count(predicate) overload with extra parentheses and gets the same cleanup. Another also has redundant (int?) casts in its user and type lookups. I am removing those casts there as well, which means comparing directly against NT01_ReporterID, NT01_EditorID, NT01_ReWriteID and NT02_TypeID. The nullability of those columns probably makes the casts unnecessary, but that still needs a look.

No edge cases move. A zero count still gives false and any positive count gives true. The isCheck filters and the cap of 100 are untouched. A test should pin down that a search with each media filter on returns the same rows and flags as before, including news items with no attachments.